When a bundle is requested while one of its dependencies is still loading, the bundle's load does not wait for that dependency. It can complete before its dependency is ready and fail or produce broken assets. A bundle should only finish loading after all its dependencies have finished.

Right now LoadDependenciesForBundle chains the new bundle's operation only onto dependencies that have no entry in the bundles dictionary yet. A dependency that already has an entry is skipped even when its loadOperation is still non-null, meaning it is mid-load. The existing comment says this outright. So a second bundle that shares an in-flight dependency goes ahead without waiting, which is the race. I'll widen the condition so a dependency also counts if bundles[dependency].loadOperation != null. That routes it through GetBundleAsync, which probably hands back the pending operation for a known bundle. The new operation is then added to it just like a fresh load.

I still need to confirm that GetBundleAsync with a null callback on an already-loading bundle doesn't start a second load and doesn't double-count references. It should return an operation that completes when the load does. Loaded dependencies, where loadOperation is null, stay skipped. I'll update the comment at the call site.

A test should start bundle A, which depends on C, and then, while C is still loading, request bundle B, which also depends on C. It should check that B completes only after C, and that C loads exactly once.